The notification scheduler turns every delay (daily reward, chest, reward and retention reminders) from TimeSpan seconds into an int through its own private conversion, while the rest of the project already has a shared number helper for the same job. Two versions of one rule can drift apart, for instance in how they round fractions of a second or handle out-of-range values, and then notification delays stop agreeing with the rest of the game's time arithmetic. The scheduler should use the project's common conversion, and every scheduled delay and id should stay as it is today.

Every scheduling path in NotificationsBehaviour ends the same way. It builds a TimeSpan between some target moment and DateTime.Now, reads TotalSeconds as a double, and passes that through an unqualified ToInt before handing the int to manager.ScheduleNotification. ScheduleDaylyRewardNotify does this for MorningDaylyRevard and again for one day, which it adds on for the second reminder. ScheduleBoxNotify converts the time left until BoxNotify and subtracts DelayBeforeBoxOpen, scheduling only if the result is above zero. The reward path schedules at RewardNotify and, when enough time is left, again at the earlier point given by SecondNotifyReward minus FirstNotifyReward. The retention path adds an extra 16:00 reminder when the current time is between 05:00 and 13:00, then schedules three reminders at 12:00 on the next three days.

The problem is not any one of these calculations. It is that the double-to-int rule comes from a helper the scheduler resolves locally, probably a private method in this class, rather than from RichNumber.ToInt, which the rest of the code uses. I want one rule for this conversion in the project, so every call should go to RichNumber.ToInt explicitly.

I could keep the local method and make it forward to RichNumber, but that leaves an extra layer of indirection that only hides which rule is in force. Qualifying each call site makes the dependency visible where the number is produced. There are seven call sites, and every one has the same form, so the edit is mechanical.

The part that needs real care is behaviour. Before switching, I have to read both implementations and compare them: whether each truncates or rounds, what each does with negative input, and whether either clamps values beyond int range. Truncation versus rounding can move a notification by up to a second, which is harmless. It does matter at the box check, though, where time -= DelayBeforeBoxOpen followed by time > 0 decides whether anything is scheduled at all, and a half-second difference could flip that near the boundary. Negative inputs are mostly excluded by the guards (dailyRevardTime > DateTime.Now, BoxNotify > DateTime.Now). The reward path, however, falls back to DateTime.Now when RewardNotify is null, which gives a delay of about zero or slightly negative, so the two helpers' handling of small negatives should match. Overflow is unlikely, since the delays are days rather than decades.

If the local helper has no callers left after this, I should remove it rather than leave dead code, and I should search the file for any other unqualified ToInt uses that I would otherwise miss. The file must also be able to see RichNumber, through its namespace or an import, and that needs a check.

A test should pin the produced delays for fixed inputs. For example, if DateTime.Now could be controlled, a reward due 36 hours ahead should still give reminders at 12 h and 36 h. Fractional-second and zero or negative inputs should map to the same ints as before, so any difference between the two conversion rules would show up as a failing test rather than as a missing chest notification.